In the test helper that sets up a EuphylliaAppWrap and runs a test body, the shared SpreadTab context-menus form still gets finalized later whenever the body throws. Its finalizer then queries an application object that no longer exists, so one failing test can crash or disturb later tests. The suppression should happen whether the body succeeds or fails.

The helper builds a EuphylliaAppWrap by reflection, setting _theForm, _variablesHandler and the ResultsManager's _docIdListOfActive, then calls body(). After that it reads the static non-public ContextMenus field from SpreadTab and calls GC.SuppressFinalize on it. The comment gives the reason: the shared menus form calls back into EuphylliaAppWrap when it is finalized, and by then the application object is gone. The suppression only runs when body() returns normally. Any failed assertion or exception skips it, and the finalizer can fire later on the finalizer thread, probably hiding the real failure behind an unrelated crash.

Wrapping body() in try and moving the suppression into finally fixes this with the smallest change and keeps the original exception propagating. Catching and swallowing would hide test failures. Suppressing before body() is not an option because the form may not exist yet at that point. One edge case is a null ContextMenus value, which would make SuppressFinalize throw. I believe the field is set once body() has touched a sheet, but that still needs a look. A test should run a body that throws and check that the original exception surfaces and that no finalizer error follows.